Callers of the supplier service must always pass every argument to get supplier lists, even when they simply want the active suppliers of a school. Callers should be able to give only the school id and get sensible defaults, without breaking existing callers.

Today GetListaFornecedores requires IDEscola, SoActivos and TipoFornecedor, and GetListaFornecedoresPorSector requires IDEscola, SoActivos and lidsSectores. New callers probably just want active suppliers of one school, so they end up passing True and an empty type or an empty sector list by hand. I'll make the trailing parameters Optional. SoActivos defaults to True, TipoFornecedor to "", and lidsSectores to Nothing, since VB only permits constant defaults and a List can't have one. Because the defaults only extend the signature, existing callers that pass every argument keep compiling unchanged. I prefer this to adding overloads, which would duplicate the query code.

Edge case: the body of GetListaFornecedoresPorSector must handle lidsSectores being Nothing. I'll check that it doesn't iterate the list or call Count on it unguarded, and add a guard if it does. I'll also check that an empty TipoFornecedor already means "no type filter". Tests should check that calling either method with only IDEscola returns the same result as passing True and an empty filter explicitly.